The test helper that copies the setups test data into a temp directory has its recursive file-copy loop written inline. A redirect test repeats the same loop by hand to make a second setups tree. We want one shared way for tests to copy a directory tree, so that the duplication goes away.

Today Server.CopyData walks Setups with Directory.GetFiles over all directories. It rebuilds each file's relative path by taking a substring past Setups.Length + 1, creates the parent directory, and copies the file under copy/setups. The redirect test needs a sibling "setups2" tree, so it repeats the same loop against the already-copied setups folder. I'll pull the loop out into a public static CopyTree(from, to) on Server. CopyData then calls it with Setups and copy/setups, and the test calls it to produce setups2. I'm choosing a general from/to helper over a CopyData overload that takes a target name, because the test's source is the temp copy and not Setups.

The substring trick only works when from has no trailing separator. Both callers pass paths built by Path.Combine or the existing Setups, so their behavior should stay the same. File.Copy still fails if a target already exists, which is fine because the targets are fresh temp directories. The existing redirect test covers the new path: it edits the setups2 config.xml after the copy and then runs the server against it.